In the list view sort comparer, the branch that compares the Heads and Jets columns uses vague local names, num1 and num2. Related UI code has similar numbered names (title2, title3). These locals should be renamed to say what they hold, so the sort logic is easier to read. Sorting behaviour must not change.

The comparer handles the printer heads and jets columns (PrinterHeadsColumnIndex, PrinterJetsColumnIndex) as numbers. It sets two ints to 0 and runs int.TryParse on each item's subitem text for that column. It then compares them with CompareTo, and the _increasing check after the branch reverses the result when needed. The logic is fine. The names num1 and num2 only say "a number", when the values are really head or jet counts. I will rename them to count1 and count2 and leave the rest alone. That keeps the parse-failure fallback to zero and the ordering exactly as they are. In the print node panel I am also replacing the numbered title2 and title3 locals with plain title, since each sits in its own method.

It is a pure rename, so the only risk is missing a reference. Each local is used only inside its own block, so the compiler will catch any I miss. A sort test should still show that "10" sorts after "9", that non-numeric text sorts as zero, and that descending order is reversed.